The table editor no longer compiles now that the form editor brings in more types. Names such as MenuItem, HorizontalAlignment and VerticalAlignment clash with same-named types. The converter used for column-width bindings no longer resolves to one class. A cast on a table-content label is also rejected. The editor should build again, keep binding column widths in pixels both ways, and behave as it does today.

This editor code binds each ColumnDefinition.WidthProperty TwoWay to a table cell or column width through a GridLengthConverter. The converter turns the model's pixel double into a GridLength and writes the dragged width back. The unqualified name now has more than one candidate, since System.Windows also has a GridLengthConverter. I am putting a double↔GridLength value converter in the FormEdit.Framework namespace, so I qualify every use as Framework.GridLengthConverter. From inside the EditorTable namespace that resolves relative to FormEdit. The row-height bindings in the sibling table files need the same edit, or those files break the same way. The alignment and MenuItem clashes most likely come from another referenced namespace that defines those names. I alias them to the System.Windows types at the top of the file instead of rewriting every use, which keeps the rest of the file untouched.

In the label loop, the direct cast to TableContentViewModel is refused by the compiler, probably because label's declared type has no direct conversion to it. Casting through FormChildViewModel first makes it compile. The `label is TableContentViewModel` guard keeps the behavior the same. A test should pin the converter: a pixel double maps to a Pixel GridLength, and ConvertBack returns the same value.